The Android layout resources follow no shared naming scheme. Some are PascalCase, some carry an activity_ or item_ prefix, and some have generic names like "list" or "map". This makes layouts hard to find and hard to match to the screen that uses them. The property tracker's login, signup and password-reset layouts should be named consistently with the rest of the project.

In the property tracker fragment, the constructor-time setup builds _resourceShortcut, an array indexed by ConstraintStates, and maps Login, Signup and PasswordReset to layouts named constraint_propertytracker_login, constraint_propertytracker_newaccount and constraint_propertytracker_forgotpassword. Those names do not fit the scheme being applied across the project: lowercase snake_case that starts with the owning screen or feature and often ends with a role suffix such as _fragment or _item_view. "newaccount" and "forgotpassword" also don't match the enum member names. I am renaming them to property_tracker_login_fragment, property_tracker_signup_fragment and property_tracker_password_reset_fragment, so the enum value and the layout read the same way.

This is a rename only. The index-to-layout mapping and the ConstraintSet cloning loop keep their behaviour. The layout XML files themselves have to be renamed at the same time, or Resource.Layout won't regenerate those identifiers and the build fails. I should also search for any other references, such as include tags or other code that inflates these layouts. A smoke test should open each of the three states and confirm that transitions still work.